The practice-launch handlers in the ucControls user control are hard to read and maintain. Locals are named `text`, `text2`, `num`, `num2` and `i`, and in the exam setup `i` is a limit rather than an index. The random-practice title is declared empty and then assigned. The delete-progress query is passed to `string.Format` through an awkwardly formatted explicit object array. Sibling controls are already being tidied to names like `title`, `kaoTi` and `strCmdText`. This control should match them, with descriptive names and simpler declarations, while window titles, SQL text and exam question counts stay exactly as they are.

This control has three launch paths: sequential practice, random practice and the mock exam. All of them work. They are just hard to follow. In the sequential branch, `text` holds the window title, built from `Confige.subjectString` plus " 顺序练习!". It is used in three places, each prefixed with `Confige.SelectCarString` and spaces. `text2` holds the delete statement for `t_answer_progress`. The random branch declares a second `text` as `string.Empty` and only assigns it on the next line. The exam branch uses `num` for the target size and a `for` header that declares `i = Confige.temp.Count - num` alongside a counter `num2`. That reads as if `i` were the loop index, when it is really the number of questions to drop.

The need is readability and consistency. The chapter-practice control, the KaoTi form and the exam-record control are being renamed in the same spirit: `FromKaoTi` becomes `kaoTi`, throwaway names like `sss`, `go` and `nd` get meaningful ones, and split declare-then-assign pairs are merged. I want this file to follow the same conventions. Then the practice handlers read alike and a reader can compare them side by side.

I am keeping this a pure rename and tidy, and not extracting a helper. A shared "open KaoTi centred, show modally, dispose" method is tempting, since that block repeats in every branch here and in the chapter control. But it would touch several files' control flow at once. I would rather keep behaviour obviously identical. So the title becomes `title` in both branches. The two declarations sit in separate branch scopes, so reusing the name does not clash. The delete statement becomes `sql`. The random title is declared and initialised in one statement. For the exam I use `examCount`, `surplus` and `removed`. For the `string.Format` call I drop the explicit `new object[] { ... }` and pass the four arguments directly. That is the same params call with the same argument order, including the `(byte)` casts on `Confige.SelectCar` and `Confige.subject`, so the numeric values still end up in the SQL.

I need to read the edge cases in the exam loop carefully. `surplus` is computed once, at loop initialisation, as `Confige.temp.Count - examCount`. After that the list shrinks, but the bound does not move. The loop removes exactly `surplus` random entries and leaves `examCount` questions: 100 for `Subject.One`, otherwise 50. If the pool already has `examCount` questions or fewer, `surplus` is zero or negative and `removed < surplus` is false from the start, so nothing is removed. The rename must keep this single evaluation of the bound. In the sequential branch, the `No` path still resumes from `int.Parse` of the stored `ques_id`. The `Yes` path still deletes progress before opening a fresh KaoTi.

Nothing else has to change for this file. No public member is renamed, and every identifier I touch is a local. I should check that no later code in the same method scopes refers to the old `text` name once it has been renamed.

A test, or a careful manual check, should confirm that behaviour is unchanged. The sequential window title should still be the car string, three spaces, the subject and " 顺序练习!". The random title should still join the car string, subject and " 随机练习" with single spaces. The delete statement should produce the same text for a given user, car and subject. A mock exam should end with exactly 100 questions for subject one and 50 otherwise when the pool is larger. When the pool is smaller, it should keep every question.